The program part 001 data-side tests still include a check of beacon channel strings turning into frequencies and address validity. That behaviour is not part of what part 001 delivers, so it should leave this suite. The file's header comment should describe what the suite really covers: wideband monitor grids, the unit TAT table and the Utilities menu fixes. This keeps the part's tests matched to its scope.

Right now `DataToolsTests` has a `BeaconChannelFrequencies` fact. It builds `CBeacon` objects from strings like "MIR100", "MII1701" and "IR1801" with a band such as "MF" or "LMF". It asserts `GetFrequency` values and `IsValidAddress` results, including rejecting a lowercase band and a malformed channel. That test checks the native channel coding, which is outside this part's scope. The header comment still lists "beacon channels", so the file describes work the part does not own. The same scoping is happening in the sibling test files: the Nano dock page, legacy bootloader download, settings save/reload, GPS/attitude feed ports and some slider-pad range cases are all coming out.

I will delete the whole fact rather than mark it skipped. A skipped test would still claim the behaviour belongs here. I am leaving `CBeacon` itself alone, because this is about what the suite covers, not about changing the beacon code. I also need to check whether any `using` or helper was only there for this test. I will rewrite the header to name the wideband monitor grids, the unit TAT table and the Utilities menu fixes. The grid colour checks and the unit TAT table test that remain in the file are not touched.